The component tests cover only part of what the reusable controls do, so broken behaviour goes unnoticed. The ToolBarView check never confirms that its secondary menu opens. AdvancedButton sizing and hover icons are not covered, and neither is the IconButton caption, which appears even when ShowLabel is off. NavigationController is never exercised on an empty stack or with a custom stack and modals. The pointer-renderer check does not confirm that a button still raises its click. The wanted outcome is tests that pin these behaviours down and controls that pass them.

Each test here reads a line the examples runner prints for a named component and compares it against a fixed string. At present the ToolBarView line reports only the item counts, alignment, expansion and Save tap count. Nothing prints for AdvancedButton or IconButton. NavigationController reports only the skip-same, push and back sequence. The pointer line expects "down up over", which means a Button carrying a PointerDownGestureRecognizer is never checked for a click. Setting IconButton's LabelText makes the caption visible whenever the text is non-blank and ignores ShowLabel. That is a real defect, and I fix it by also requiring the label to be shown. Its IsEnabled property is also registered with AdvancedButton as owner, and I correct that at the same time.

I am extending the existing Said-based tests rather than writing separate unit tests, so every control is checked the same way through the printed output. Where one component now prints two lines, the expected value joins them with "\n". The examples program needs new steps to produce those lines. The toolbar step waits and then prints the secondary menu height, which should be 50. The AdvancedButton step prints a height request of -1, a 24x24 icon and following.png on hover. The IconButton caption should be hidden first and shown once ShowLabel is set to true. The navigation step pushes onto an empty stack, uses a custom stack with PushAndClear and a modal, and expects counts of 1 and 0. A click handler goes on the vote button.

The pointer expectation becomes "down click up over". It pins both the order and the fact that recognizers do not swallow the native click. The toolbar height depends on a delay, and I should keep an eye on it in case it proves timing-sensitive.